The method that computes the 3D scene bounding box for the pipelay view is very hard to read. Its locals have meaningless names like dist_8, temp23n and barheight, and the water depth is read twice into two separately named variables. This makes the padding, grid-snapping and cloud-point logic hard to follow or change safely. I want the method to read clearly, with each value named for what it is (water depth, pipe Z and Y extremes, barge length, scene X and Z limits, cloud-point extents), and the comments to match. The computed scene box must stay exactly the same.

Right now getscenebox builds a SceneBox from the pipe path, the barge length, the seabed path, any route cloud points and the route's Vertex2 start point. It sets X, Y and Z limits and snaps them to a grid whose major division comes from the water depth. The logic itself is reasonable. The names are the problem. dist_8 and dist_11 both hold RouteData.WaterDepth. dist_12, dist_14 and dist_15 are the path's minimum Z, maximum Z and minimum Y. dist_1 is the barge length. temp23n and temp23p are the scene's X minimum and maximum, and barheight and temp24n are its Z maximum and minimum. Inside the cloud-point branch, tempbottom, clampmin, clampmax, clphmin and clphmax are the cloud Y bottom and X and Z extents. Reading the Z padding, or the rule that makes the span an even number of units, means holding that whole translation table in my head.

I'll rename every one of these to describe its role: waterdepth, minZ, maxZ, minY, bargelength, scenexmin, scenexmax, scenezmin and scenezmax, plus cloudbottom, cloudxmin, cloudxmax, cloudzmin and cloudzmax in the cloud block. minX, maxX, scenetop, scenebottom, seabedbottom, startx and startz already say what they are, so they stay. The comments that talk about barheight need to say scenezmax, and the worked examples in them stay as they are.

The one change beyond renaming is folding dist_11 into waterdepth. Both read the same WaterDepth property one after the other in the same method, and nothing assigns to either of them afterwards. So using one local for both the grid scale and the Math.Min in scenebottom should give the same numbers, as long as that getter returns a stable value. It probably does, being route data, but it is worth a quick look. I don't want a shared helper or a restructuring here. The point is a change reviewers can check line by line for unchanged behaviour.

Several details have to survive exactly. The Z limit is a double, yet it is assigned through (int) casts in the cloud-point branch and after the start-point check, and the scene X limits go back and forth between int and double in the Math.Min and Math.Max calls. Each cast and each type has to stay where it is, since those casts truncate values. The X and Y even-span checks use integer division and the Z check uses double division, each followed by %2.0, and the final floormod and ceilingmod snaps, including ceilingmod always moving up a step, must stay in the same order. Z must still end up symmetric, with scenezmin kept at the negative of scenezmax after each round of updates. I'm not changing any of this arithmetic in this pass.

Nothing outside the method should need to change. Every renamed variable is local, and the SceneBox property names and the getmywaterdepth call keep their signatures. I'll still search for the old names in the rest of the file, in case a comment or debug line elsewhere refers to them.

For verification, I'd capture the resulting XMin, XMax, YMin, YMax, ZMin and ZMax, along with the xmid and zmid values passed to getmywaterdepth, for a few models. One should have no cloud points. One should have cloud points that widen X and Z. One should be a case where the barge length sets the X minimum. Another should give an odd span of grid units, so the even-span adjustments fire. Those outputs should be the same before and after.